Tile walkability checks across the game disagree on which value means "walk-through". Some compare against Open, others against Walkable, Pass, Clear or even NotWalkable. As a result, bots, bullets and line-of-sight treat the same map differently. Every collision and visibility check should agree on one single pass-through walkability value.

In this file, three places decide whether a tile blocks something, and all three compare `walkable` against `Walkability.Open`. The collision loop skips a tile only when it equals `Open`; otherwise it builds the tile's rectangle from the index shifted by 5. The two line-of-sight loops step along one axis using `slope` and return false at the first cell on `mapLayers[0]` that is not `Open`. Other files do the same test against `Walkable`, `Pass`, `Clear` or `NotWalkable`, so each system reads walkability differently.

I'll point all three checks here at `Walkability.Unknown`, the same value the other collision and sight checks are being moved to. I'm not adding a shared helper, because the call sites differ in how they fetch the cell and guard bounds, and a plain comparison keeps each loop unchanged.

The site that used `NotWalkable` had the opposite meaning, so its behaviour may flip. It still needs a look.

A test should show that a cell holding the chosen value blocks neither collision nor line of sight, and that any other value blocks both.